The player controller in the SFPlayer script tracks facing direction with a boolean whose name says the opposite of what it holds. It is true when the character faces right and is set by positive horizontal input. A comment even has to warn readers about this. Every check that depends on facing direction is harder to read and easy to get wrong: edge detection, eye offsets, throwing, ledge grabbing and ragdoll mirroring. I want the flag's name and the comments that describe it to match its real meaning. Gameplay behaviour must stay exactly the same.

Right now `_faceLeft` starts as true. When `_localXAxis > 0`, and the player is not hanging, the code sets the graphics scale positive and sets `_faceLeft = true`. When `_localXAxis < 0`, it flips the scale negative and sets the flag false. So the flag is really "facing right". A comment admits this: "_faceLeft is set by positive (rightward) input". Every reader has to invert the name in their head at each use. The other uses fit that reading. A throw negates `funny` when the flag is false, which sends it leftward. The ragdoll gets an x scale of -1 when the flag is false. Eye glances go to +10 in x when the flag is true.

The cause is a simple misnaming, not a logic error. So the fix is a pure rename to `_faceRight` that keeps every condition and assignment exactly as it is. There is a tempting alternative: keep the name `_faceLeft` and invert every use so the name becomes true. I reject it. It touches the same number of sites, it adds `!` operators that are easy to misplace, and it flips the initial value. Each of those is a chance to change behaviour by accident. A rename changes no truth table at all.

Since this is a field rename, I need to catch every reference in the class. That means the declaration and the two edge-detection branches that set "EdgeDirection" to 1f or 0f. It also means the facing-flip block in the input handling, the eye glance when running starts, and the throw direction sign. Finally it covers the two eye-delta mirrors, the random-look glance, the ledge-grab branch that picks which side to raycast, and the ragdoll scale. The field is private, so probably nothing outside the class refers to it. The compiler will confirm that, because any stray `_faceLeft` becomes an error.

Two comments need updating. The note explaining that `_faceLeft` is set by rightward input becomes pointless and should go. The eye-offset comment currently says the offset is mirrored "when facing left because the graphics are flipped". Under the real semantics, the mirror applies when the flag is true, which means facing right. So the comment should say it is mirrored when facing right. I will leave the throw-power comment alone. It talks about hold time and magnitudes, not direction, and its numbers still hold.

I should not quietly fix anything else while I am in here. The edge-detection mapping, where facing right with `!rayL && rayR && !rayM` gives 1f, and the eye mirroring signs may look odd once the name reads correctly. But they are existing tuned behaviour, and this change is only about clarity. If any of them turns out to be wrong, it deserves its own change.

For verification, this is a rename, so the main check is that the script compiles and no reference to the old name is left. A behavioural test, whether a play-mode test or a manual check, should confirm a few things. The character starts with a positive GFX scale and the flag true. Right input keeps it that way, and left input makes the scale negative and the flag false. A throw while facing left has a negative x velocity component before the rigidbody velocity is added. A ragdoll spawned while facing left has a mirrored scale. Ledge grabs should still cast toward the wall on the side the character faces.